The chapter's interaction layer has almost no test coverage beyond the opening narration. Nothing checks that tapping room objects moves, shakes, switches or fades them. Nothing checks that condition rows pick the right response, or that chained multi-action rows respect their delay type. The Painting in the Room fixture is also never handed to the room with the other objects, so it cannot be exercised like them. I want tests that play every action type, condition and delay through the same paths the game uses, so regressions in the action dispatcher are caught.

Today the existing chapter tests get the game to chapter 0, tap through the narration and check that the multi-action info reports it is playing. Everything after that is unchecked. That includes the object tap handlers, the condition branches, the dozens of action type strings HRManager dispatches on, and the way MultiActionEventInfo waits between chained rows. The Room fixture also has a quiet gap. It builds "Painting" with a ShakeObject, but it discards the returned object and leaves it out of the list passed to Room, unlike the Drawer, Safe and Lamp. I need the painting in the room before any shake test means anything, so I keep a reference to it and pass it alongside the others.

I'm adding a new test class next to the input tests and keeping one small helper that plays into the chapter and waits for the opening multi-action to finish. From there I group assertions by concern instead of one test per action. One test covers object behaviour, one covers conditions, one covers the remaining action types fired directly through PlayAction, and one covers chained delays. Driving the game through Tap and PlayAction, rather than calling component methods directly, is the point. It exercises the same dispatch and save bookkeeping a player hits.

For objects, the Drawer case should pin the details that are easy to break. Picking must be disabled while it moves and re-enabled afterwards. It must end at its offset position and be recorded in objMoveData. A second tap moves it back and sets IsProgressable right away. The painting must actually leave its spot and return to it. Lamp and LampOn need their active flags swapped in objActiveData. The fade has to be observed mid-way, with alpha strictly between 0 and 1, then end inactive, and ActiveObjectFade must bring it back to full alpha.

Conditions are where wrong-row selection would hide. The door answer should stay "The door is locked." after only the lamp has changed, and switch to "A key is needed." once the drawer has moved. The desk must refuse to zoom while DeskView is unactive and zoom once it is activated and saved. The letter should give "An old letter." when the letter item is selected. The safe should report empty once its minigame is marked done.

The catch-all test walks through input toggles, NoneAction and Count setting progressable, BGM and effects, background changes and fades, cut scenes, item gains with and without popups, zoom and scene untracking, minigame in and out, and dialogue replacing conversation with narration. An unknown action name must log "Exception action : Bogus". This is how I know the dispatcher's default branch still reports instead of silently swallowing.

For delays, I write MultiActionList.json through GSM.SetScriptData with a tiny row builder, so the chain is explicit in the test. Each delay type gets at least one row. Type 0 rows run in the same step. Type 1 waits for the drawer's move to finish before the information box appears. Type 3 holds the lamp for its DelayValue. Type 2 stays parked until TouchInput is set, and input must stay disabled until then. A second short chain reverses the drawer to confirm ReverseMoveObject clears doneAction.